In the swipe/tutorial fragment, the field holding the skip button is named `skipText`. The name suggests a text label, but the field is a Button. That button reads "skip", or "close" on the last page, and it handles the click. The misleading name makes the click handling and the label switching harder to follow. Rename it so the name matches what the field holds, with no change in behaviour.

The fragment looks up `Resource.Id.btn_skip` as a `Button` and stores it in `skipText`. It registers the fragment as that button's click listener. When the page changes, it sets the button's label to `Resource.String.close` on page 2 and to `Resource.String.skip` otherwise. `OnClick` compares `v` against this field to decide whether to apply the skip logic, which checks `skipChecked`. Nothing is broken. The name describes the label rather than the control, and a reader meeting `v == skipText` may think a text view is being tapped. I'll rename the field to `skipButton`, which fits the same sweep of clarity renames going on in the other activity and layout classes.

The field is private, so the rename stays inside this file. It needs to cover the declaration, the `FindViewById` assignment, the `SetOnClickListener` call, both `SetText` calls, and the equality check in `OnClick`. The resource id `btn_skip` and the string resources stay as they are, so the layout XML is untouched. Missing one reference would fail to compile rather than misbehave, so the build itself guards the edit. No new test is needed beyond what already exists. If one is written, it should pin the behaviour: the label reads close on the last page and skip elsewhere, and tapping the button still runs the skip path.